Free summons in the in-game shop can be claimed again straight away. The restriction data defines a cooldown of an hour (FREE_GOTCHA_1_SEC) between two free summons, but a second tap on the free gacha's buy button is not reliably refused. It should be refused with the one-button popup reading "Randombox error 1", and no second pet should be granted, so the cooldown actually limits rewards.

The feature tests in this class drive a real game session: they open the adventure map, start a stage, wait for InGameManager to reach ePLAY, and open the shop's gacha tab. One free summon through the first GachaContents entry works and shows the summon confirm button. What I need to establish is what happens on a second tap of that same button before FREE_GOTCHA_1_SEC has passed. The restriction value exists, but the purchase path probably does not compare the last free summon time against it, or does not store that time after the first summon. I still need to check where the shop handles the free gacha request, and where the last-use timestamp lives on the hero, to make sure it is written at summon time and read before the next grant.

I would rather refuse the request where the reward is granted than only disable the button in the UI. That way any other path to the purchase is held to the same limit. The refusal should show the existing UI_PopupOneButton with the text "Randombox error 1" instead of a new dialog. The test should click buy twice in a row and then check that exact message. It should also check that the hero's pets still add up to a count of one, so it proves the second summon granted nothing, not merely that a popup appeared.